When a form is fitted to the working area and the taskbar is docked at the top or left of the primary screen, the form sits at screen (0,0) and slides under the taskbar. The fitted form should line up exactly with the visible working area so that none of it is hidden.

FitFormToWorkingArea first restores the form to Normal so the new bounds take effect. It then sets Left and Top to 0 and takes Width and Height from Screen.PrimaryScreen.WorkingArea. The size respects the taskbar but the position does not. With a bottom or right taskbar the working area starts at (0,0), so nothing goes wrong. With a top or left taskbar the working area is offset, and the form overlaps the taskbar by that offset. It also stops short of the usable area on the far edge by the same amount. The fix is to take Left and Top from WorkingArea.Left and WorkingArea.Top, which keeps size and position from the same source.

I could set form.Bounds to the working area in one go. Setting the four properties in turn keeps the existing structure and is enough here. The method still uses only the primary screen, and I leave that as it is. Forms on other monitors probably need a separate look. A test should check that after the call the form's Location equals the working area's Location, and its Size equals the working area's Size. The result depends on where the taskbar is on the machine running the test.